Reading an object type back from its stored OBJECT_TYPE code does not agree with how it was written. Time requests, change requests, documents and tasks are written under their own codes (TRQ, DCR, DOC, TSK), but the reverse lookup only knows TRQ and TSK. A row stored as "DOC" is therefore not read back as a document, and DCR only comes back because it happens to match the enum name. Both directions should use one shared set of these four codes, so every code that is written reads back to the same object type.

Right now GetObjectTypeCode checks four cases one after another. TIMEREQUEST gives "TRQ", DCR gives "DCR", DOCUMENT gives "DOC" and TASK gives "TSK". Every other object type falls through to its Objects member name in capitals, or to its number if it has no name. Each code lives in its own constant: sTimeRequestCode, sChangeRequestCode, sDocumentCode and sTaskCode. The reverse lookup trims the input and compares it, ignoring case, against sTimeRequestCode and sTaskCode only. After that it falls back to Enum.TryParse, and it rejects empty or all-digit strings before parsing.

That is the mismatch. "DCR" still comes back correctly, but only because the Objects member is called DCR and Enum.TryParse finds it, not because the reverse lookup knows the code. "DOC" is not a member name as far as I can tell, so a stored "DOC" misses the special cases and probably fails to parse as a document. The real cause is that the forward and reverse mappings are kept by hand in two places, and one of them is behind. Adding the two missing string comparisons would fix today's bug, but the next special code would drift the same way.

So I'll replace the four constants with one static readonly Dictionary from Objects to code, holding the same four pairs. I'll move the comments listing which readers use each code into that dictionary's summary, so that record stays. GetObjectTypeCode becomes a TryGetValue with the same name-based fallback. The reverse lookup loops over the dictionary's pairs and compares each value against the trimmed input with StringComparison.OrdinalIgnoreCase. A second dictionary keyed by code would be a little faster, but it would bring back the two-maps problem. With four entries, a linear scan is fine.

Edge cases first. The codes are all different, so the order the dictionary is walked in doesn't matter. The trimming and case-insensitive matching stay as they were, so " doc " should now return DOCUMENT. The table is checked before Enum.TryParse, so a table code always wins over a member of the same name. For DCR the code and the member name are identical, so nothing changes there. I'll keep the empty and all-digit guard and the TryParse fallback exactly as they are. Adding System.Collections.Generic is needed for the Dictionary and KeyValuePair types.

Nothing else in this file needs to change. The constants are private, so no outside code can refer to them. It would still be worth looking at whether any existing rows or callers depended on "DOC" failing to resolve. If something treated that miss as "unknown type", it will now get DOCUMENT instead.

Tests should cover the round trip for all four special types: each code read back should give the object type it came from, with DOC → DOCUMENT as the case that was broken. They should also check lowercase and padded input, and that an ordinary type such as one written under its plain member name still goes both ways through the name fallback. Finally, a test should confirm that empty and purely numeric input still go down the same rejection path as before.